CertificateAuthorityUpdate events that carry the same data are not equal when their Changes lists are separate instances with identical contents. Equality and hashing should compare the change list item by item, so duplicate events can be detected and deduplicated reliably.

Right now Equals builds an anonymous key object through GetUniqueKeys and compares those keys member by member. Changes goes into the key as the raw list, so the anonymous type's member equality falls back to the list's reference equality. Two updates with the same tenant, authority, sequence number, customer and an equal but separately built change list therefore compare unequal and probably hash differently. The summary comment even describes that reference behaviour.

I don't want to hand-write Equals and GetHashCode for the whole class. Instead I'll wrap the list in a value-comparing key, CollectionKey.Of(this.Changes), and keep the anonymous-key pattern for everything else. I still need to check that CollectionKey handles a null Changes and compares each element with that element's own Equals. I also need to check that its hash stays consistent with its equality. The doc comment should say item-by-item comparison. A test should pin down three things. Two updates with distinct but equal lists are equal and have matching hash codes. Lists that differ in content or order are not equal. Null lists on both sides are treated as equal.